The New Hampshire return has no DP-120 entry in its state header menu, so users cannot open the DP-120 screen even though the form exists. It should appear as " DP-120", right after DP-80 and before Estimates, and open the DP-120 screen when chosen. Once open, the screen's context menu (reset, delete, help, do/undo override, save, scratchpad) should behave like the other NH screens. The screen's control name should also follow the same convention as its siblings, such as OLTSTNHDP10PG1, so that code looking up the shown screen by name finds it.

The DP-120 screen's constructor builds the context menu and attaches a click handler to each item by key: resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, doOverrideToolStripMenuItem, undoOverrideScreenToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem. Right now it points them at OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu and the other OLT-prefixed handlers. Those names probably no longer match the shared handlers the other NH screens use, which now carry the JALVOTIX prefix. That would leave this screen out of step, or keep it from building, once it is reachable from the menu. I want to check where those handlers are declared before I settle this.

I am only renaming the handler references to the JALVOTIX versions. The item keys and the order of the wiring stay the same. I am not writing local handlers for this screen, because that would copy behaviour the other screens share and let it drift apart. The comment above the scratchpad wiring still names OLTScratchpad_ContextMenu. I may tidy it, but it has no effect on behaviour. In the designer, the form's Name becomes "OLTSTNHDP120" in place of "ZALVETRADP120", matching the OLTSTNH-prefixed names of the other screens.

Outside this file, the NH menu needs an AddMenuItem call with key "infrStateDP120" and text " DP-120" that opens a new ZALVETRADP120. It goes between the DP-80 and Estimates calls, because the tests check the menu order exactly. The New Hampshire test should list "NH DP-120" in that position in the expected menu texts. It should also assert that opening "infrStateDP120" returns a ZALVETRADP120. A useful further check is that each of the seven context menu items fires without throwing on this screen.